The camera auto-focus misbehaves in three ways. When a lowering step is larger than the remaining height budget and halving it still does not fit, the step collapses to zero instead of using what is left. Stopping capture releases the camera while the capture loop may still be reading a frame. A two-spot frame resets the single-spot counter but keeps the old single-spot samples. Errors in frame processing are also silently swallowed. Focusing should use the full remaining budget, shut down cleanly, start sampling fresh, and log errors.

The worst bug is in the MaxMoveHeight clamp. When MaxMoveHeight - TanTheta is negative and half the step still overshoots, the code computes Temp as the absolute value of TanTheta - TanTheta, which is always zero, then sets TanTheta to TanTheta minus (TanTheta - 0). The step becomes zero and the head never uses its last bit of travel. The comment only covers the halving case, so I compute Temp as the absolute value of MaxMoveHeight - TanTheta and subtract it from TanTheta. Since this branch is only reached when MaxMoveHeight is below TanTheta, the step comes out equal to MaxMoveHeight. The later trim (1.5 off at 5 or more, and so on) still applies after that. A test should start with a step and budget where neither the full nor the half step fits and check that the step equals the budget before trimming, not zero.

Shutdown is a race. The stop method clears IsStartCapture and then releases cap at once, but the capture loop only sees the flag after its current iteration, so it can still be reading from a released capture. Rather than adding a wait or join in the stop method, I let the capture thread release cap itself once its loop exits, because only that thread uses it. The stop method just clears the flag. The other camera class is getting the same ownership rule. While in this loop, I also make the empty catch in frame processing log the exception, so failures stop disappearing.

When a frame shows two spots, AuotTwoCount goes back to 0 but AuotTwoListZhigit keeps its samples. A later single-spot run would then mix stale values into its average. Clearing the list there matches what the comment says a two-spot frame should cancel.